Saving a role whose symbol, name or description is unset (null) fails instead of storing a database NULL. The same happens when saving privileges and privilege groups with unset text fields. Saving a role with any of these fields empty should work and store NULL.

In the role save method, the command's parameters get their values straight from the role: vrcPr_RoleSymbol from Symbol, vrcPr_RoleName from Name, vrcPr_RoleDesc from Description. When one of these strings is null, the parameter's Value is a C# null. ADO.NET does not treat that as SQL NULL. It probably treats the parameter as having no value, so the stored procedure call fails because the parameter is not supplied. The fix is to send DBNull.Value when the string is null. Writing (object)x ?? DBNull.Value keeps each line short, and the cast is needed because string and DBNull have no common type for the operator.

Id, ProgramId and Active are not touched, since they are probably value types and can't be null. The privilege and privilege-group save paths have the same pattern and get the same fix. A test should save a role with a null Description (and a null Symbol and Name) and check that it succeeds and that the columns read back as NULL. Whether the procedure or the table accepts NULL in those columns still needs a look.